The ReflexClient source cannot add or delete contacts: both entry points are stubs that do nothing. Contacts coming from ElriTor need to be written to the ReflexClient base with ids that stay unique across workstations, so that synchronisation works in both directions.

Today GetNextId takes only a claBase.eSchemaTable. It maps that to a table name and a primary-key column with f_Get_NomTable and f_Get_PrimaryKey, then runs SELECT MAX on that column. A filter and multiplier based on the workstation's id keep ids apart across workstations. The contact insert can use the eSchemaTable.contact value directly. But the contact-writing helpers may need ids for tables that have no enum entry. Copying the numbering would be risky, because the comment warns that the filter modulo and the multiplier must stay in step.

So I'm splitting GetNextId. The enum version resolves the names and delegates to a new overload that takes a table name and a key column and holds all the existing logic. The existing behaviour stays the same. The per-workstation numbering needs tests: an empty table gives 1001, rows from other workstations are ignored, and a second id_base gives 6002 from 5002.